The projectile collision code in the Damage behaviour uses throwaway local names such as wut, d and b, which hide what each value holds. Reading or changing the hit handling means first working out what these names mean. The locals should have descriptive names, with the behaviour left exactly as it is, in step with the matching cleanup in the other weapon scripts.

Today OnCollisionEnter takes the collided GameObject into wut. It looks up TankHealth as d and BombeDamage as b. If d exists, it applies EncryptedPlayerPrefs.GetFloat(numero + "Damage") through Damage and destroys the projectile. If b exists, it destroys the other object. In every case it schedules the projectile's own destruction after 2 seconds. OnSerialize stores false in a temporary variable and returns it. The problem is readability, not behaviour. I will rename to hitObject, tankHealth and bombeDamage, which matches the names going into Missile3 and the hitObject name going into MissilePrefab, so the collision handlers across the weapons read alike. I will also return false directly.

I am keeping this a pure rename. I am not merging the two checks or reordering the destroys. Note that after a tank hit, the immediate Destroy and the delayed Destroy(gameObject, 2) both still run. I leave that as is. No other files depend on these locals. A test should confirm that a tank hit still applies the same damage amount and sender name, that a bomb contact still removes the bomb, and that OnSerialize still returns false.